Timed betting starts twice. Once the begin time has passed, the countdown can call ToggleAutoBets(true) again on the tick right after the first call, while the plan is still starting up. That second call gives a duplicate "开启自动投注" start. A begin time should start the betting exactly once.

Each countdown tick, while logged in, checks three things. If the begin time is reached, the end time is not reached, and autoBets.PlanRun is false, it calls ToggleAutoBets(true). PlanRun only becomes true on the betting thread's first pass, and that pass probably waits on the UI thread. Until then StartBets is already set but PlanRun is still false, so the next tick sees the plan as not running and starts it again. I'll add !autoBets.StartBets to the start condition and update the comment to say the plan must be neither running nor starting. Guarding on StartBets is better than setting PlanRun early from the tick, because it keeps PlanRun meaning "actually running", and the stop branch relies on that meaning.

The timed stop needs fixing at the same time. The end-type combo's index is mapped explicitly: 0 means StopBets and anything else means AddFN. The thread-abort loop should wait while the thread IsAlive rather than until it is Stopped, because under Mono an aborted thread also carries AbortRequested. A test should tick twice past the begin time and assert a single "开启自动投注" message. It should then check that 停止新增方案 leaves PlanRun true and sets IsStopAddFN, and that 停止投注 stops the plan.